The option skew chart (module 009) is not part of the Master2 application. It cannot be opened from the main menu, so users have no way to view implied volatility or greeks across strikes or expiries. It should load with the other widget modules and appear in the Analysis menu.

Master2's module catalog registers the menu registry first, then the service modules, then the widget modules in numbered order, and the widgets container (042) last. The doc comment lists the widget numbers as 003, 007, 010 and onward, so 009 has no place yet. The OptionSkew project defines OptionSkewModule. Its OnInitialized resolves the quote service, ISymbolInfoService, the logs factory and the menu manager factory, and then adds the chart to MenuGroup_Analysis. Nothing registers that module, so the menu item never appears.

I add an AddModule<OptionSkew.OptionSkewModule>() call among the widget modules, right after FilledReportModule. That puts it after the services it resolves and before the container. I also add 009 to the order comment. The comment says each module part also adds its project to Master2.csproj, so that reference has to be added too. A test should confirm that the module loads, that its menu item appears under Analysis, and that the new chart opens through the options symbol picker.